The CR5000 writer classes call IndentAscii unqualified, so they rely on it being reachable without a module name. That no longer holds, and the export code has to build again. The indentation that the Write methods produce must stay exactly the same.

In CR5000FootprintPads.Write I call IndentAscii before writing "(pads" and again before the closing ")". The Indent value goes up by 2 for the nested content and comes back down between those two calls. The call is unqualified, which only resolves if the helper is visible with no module prefix. The same bare call sits in the technology, layer, padstack, header and geometry writers. The helper is probably now meant to be reached through CR5000Functions, so I'm qualifying every call as CR5000Functions.IndentAscii. I prefer that to adding an Imports line to each file because it makes clear where the helper lives and doesn't depend on module promotion.

I'm not changing the arguments, the order of calls or the Indent arithmetic, so the output text should come out the same. One separate edit goes along with this: the geometry writer has to use XCAMCornerStyle.Round instead of Rounded. I still need to search the project for any other bare IndentAscii calls that are left. A useful test is to write a footprint and compare its pads block indentation against a known-good file.